When an EnableOnBeatWindow is switched off while its beat window is still open, what happens to its target is unreliable. The target should be turned off only when the component's `cleanup` setting asks for it, and otherwise stay on. Scenes depend on choosing either behaviour.

EnableOnBeatWindow turns its target on when its beat window opens. The open question is its disable path. If the component is disabled partway through a window, the target should be deactivated only when `cleanup` is true, which looks like the default since the second component never sets it. It should be left alone when `cleanup` is false. I still need to read the OnDisable handling to see whether it currently ignores the flag or skips the target entirely. The fix belongs there, not in the beat scheduling, because the window itself behaves correctly and only teardown is wrong. One edge case is a component disabled when no window is open. Cleanup should then not touch a target that something else may own, so it should only act if this window actually turned the target on.

The test builds two windows on beat 2, one with `cleanup` off and one left at the default, each with its own inactive target. It runs the host for 1 second and asserts both targets are active, so both windows must be open at that point. It then disables both components and checks immediately, with no extra frame, that the kept target is still active and the cleaned one is not. That pins down that teardown happens synchronously on disable.